The player's side is called by different names in different scripts. Minion code checks for a "user" owner, while projectiles, buildings and collectibles check for an "ally" owner. As a result, the scripts disagree about which side the human is on, and the project probably cannot even build against one definition of the owner type. There should be a single name for the human's side, used everywhere a minion's owner is compared. Spawning, facing, movement, scoring, list bookkeeping and death reactions must then all agree on the same two sides: the player and the enemy.

Right now every player-side owner check in PixelMinion and PixelMinionView tests against Owner.user. The projectile, building and collectible scripts test against Owner.ally. These checks decide a lot. SetOwner adds the object to Common.gameManager.playerMinions and drops it from enemyMinions. Destroy removes it from playerMinions. The far-end arrival flips the leave effect by 180 degrees and scores. The view places a minion at tile column 0, two units further out, or at the last column. SetDirection sets scale and rotation. Movement adds positive Speed along x for the player's side and goes the other way otherwise. Death makes Common.enemy smack-talk about a player minion dying. With two spellings for one side, at most one of them can match the real enum member. The other either fails to compile or silently sends player minions down the enemy path.

The owner type is probably settling on player and enemy, so I am using Owner.player throughout. That matches the neighbouring naming: Common.player, GameManager.playerMinions, SmackTalkType.playerMinionDied. I could instead keep user and point the other scripts at it, or keep both names as aliases. Aliases would leave the same confusion in place, and "user" fits nothing else in the code. The same cleanup is probably renaming the collectible type's coin to gold, so I'll check that alongside.

The change is a pure rename at each comparison. The enemy branches, such as the explicit Owner.enemy test in the view's position setup, stay as they are. So do the else branches that cover every non-player owner. DeadMinion stores the owner copied from the controller, so corpses will carry player or enemy too. Anything that later reads that field, like a raise spell, still needs a look to confirm it compares against the new name. I also need to search the rest of the project for any remaining user or ally references: AI, turn manager, UI, and serialized data that might store the enum by name or by index. A reordering of the enum would shift saved integer values, so I'll confirm the member order.

A test should pin down the following. A minion given Owner.player lands in playerMinions and not enemyMinions. It spawns left of column 0's tile, faces with unit scale, and moves toward positive x. An enemy minion does the mirror of each. A player-owned projectile travels right. A player-owned building shows the player's flag and, when destroyed, credits the enemy 30 coin. A player pickup of gold goes to the turn summary.